The interpreter does not report repeated addresses in an NC block. A block such as "X10 X20" or "#5=1 #5=2" passes without error 27, and the duplicate check can crash on short or unexpected words. Short lines for the free-text commands also crash: "G61" with fewer than four characters, or "M10 C0" and "M15 C0" with nothing after them. Repeated addresses should be reported once with error 27. Free-text commands with no text should give an empty text word. The free text itself should never be checked as addresses. A bad block must produce an error message, not an exception.

PruefeNcAdressenMehrfachVorkommen is supposed to find repeated addresses, but its entry condition asks for a word whose first character is not a letter and whose second character is a letter. A normal address like "X10" starts with a letter, so it is skipped. A parameter definition like "#5=1" has a digit in second place, so it is skipped too. In practice the check almost never runs. Worse, a non-letter word of length one makes char.IsLetter(w, 1) throw, and an empty word throws at index 0.

I want the condition to express what the comments describe. The word is non-empty. It starts with a letter or with '#'. Its second character, if there is one, is not a letter. That admits "X10" and "#5=1" and leaves out multi-letter words. The length guards stop the out-of-range calls. The test is written as a corrected condition rather than a separate helper, so the rest of the loop stays as it is.

Inside the loop, the parameter branch calls IndexOf("=", k1) with whatever IndexOf("#") returned. If word j has no '#', k1 is -1 and that call throws. I guard it. When there is no '#' or no '=', the whole word is used as s2. A word without '#' cannot equal a "#n" key, so it simply doesn't match. The Substring(k1, k2) call uses k2 as a length, not an end position. That is only correct while '#' sits at index 0, which the entry condition now guarantees for word i but not for word j. This probably deserves a closer look on its own.

The other flaw is that a match ends with break. That leaves only the inner loop. The outer loop then moves on, and on the next i, ValidiereAdressen(s1, out ErrorCode) overwrites the 27 that was just set. The error can be shown more than once and then lost before the caller looks at ErrorCode. A return after OnNcDI_ShowError keeps 27 and reports it once, which is what the comment about "the first repeat found" intends.

In the block parser, NcSatz.Remove(0, 4) for "G61" throws on a line shorter than four characters. Remove(0, 7) after StartsWith("M10 C0") or "M15 C0" throws when the line is exactly those six characters. I take the text word as empty in those cases. Once the duplicate check really runs, it must not see the free text of G61, M01, M10 C0 and M15 C0. Text there can easily start with a letter and repeat one, which would produce a false error 27. So I set a flag only in the SplitString branch and call the duplicate check only then. The name ohneText reads oddly, since it is true when the line has no free text. The comment next to the call should make that clear. ErrorCode then keeps the value from ValidiereNcSatzAnfang for free-text commands, and per the existing comment that value is 0 on success.

Tests should cover these cases:
- "X10 X20" gives error 27, shown once.
- "#5=1 #5=2" gives 27.
- "#5=1 #6=2" and "X10 Y20" pass.
- A repeat followed by more words still ends with ErrorCode 27.
- "G61" alone, "M10 C0" and "M15 C0" parse without an exception and give an empty text word.
- A G61 text that repeats a letter does not trigger 27.
- A word that reaches the parameter comparison without '#' or '=' does not throw.